Say a project is saved, the session ends, and a new session starts with a project folder of its own, then opens that saved project. Updating an external connection in the reopened project should still find the connection's files and give the right value. Nothing checks this case today. It also leaves the session's original folder behind when the open moves the project root elsewhere.

Today the test helper's cleanup in Start reads `earlier.Session.Project.FileManager.RootDirectory` when the next session starts. It deletes that folder only if the name starts with "MelmedexProject-". Opening a project moves the root to the folder of the opened file. So after a `Project.Open`, the folder the session made for itself in the temporary folder is no longer the root, and it never gets deleted. The comment explains why that matters: Mono's IOMAP lookups read the whole temporary folder, which grows test by test. To fix this I record each runner's starting root in a dictionary right after `LoadAddins`. At cleanup I consider both the recorded root and the current one, still filtered by the "MelmedexProject-" prefix, and I also check that the folder exists, because the two paths may be the same folder. Then I drop the dictionary entry. The recorded root is what I need, not anything re-derived from the current one.

The test pins down the behaviour itself. It reads a configuration whose script is the square function, saves it to a .wbpj file, exits, and starts a fresh runner. That runner opens the project and runs `UpdateExternalConnection` on the container. The Area adapter's Value should come back as 6.25. This shows the reopened session works from the folder where the save put its files, not from its own new folder.